The catch blocks in this form, and in another form of the ETAXSIGNManualUpdate project, carry dead code. Each handler copies the caught exception into a local such as ex2 or ex4 that is never read. The empty fallback catches also bind a variable they never use. This clutters the code and causes unused-variable compiler warnings that hide real ones. The catch blocks should be cleaned up so the warnings go away and the code reads clearly. Behaviour must not change.

Every exception handler here follows the same pattern. It catches ex and first assigns it to ex2, which nothing reads. Where the handler logs through ErrorLog.ErrHandle, it wraps that call in a nested try whose catch binds ex3 and copies it into ex4, also unread. The outer handlers in Save, CopyURLFile and BindingData still need ex, because ErrHandle receives it. So for those I keep the binding and only drop the ex2 copy. The nested catches and the handlers that never touch ex do not need a name, so I turn them into a bare catch (Exception). These are the one around the registry write that sets fso to null, and the refresh handler that calls myMouseFree and re-enables cmdRefresh. This keeps the caught type explicit and does not widen them to a plain catch. The other form has the same nested ex3/ex4 catches around its ErrHandle calls in Save, ThongBaoPhienBanMoi and BindingData, and I clean those the same way.

Nothing observable should change. The side effects stay as they are: re-enabling cmdDong, freeing the mouse cursor, setting DownStatus to false, and returning DownStatus. Failures inside ErrHandle are still swallowed silently, and I leave that as is on purpose, because this is only a cleanup. There is no real behaviour to test. The check is that the project builds without the unused-variable warnings for these handlers, and that an exception in Save or CopyURLFile is still logged and still leaves the UI state as before.